Several local variables in the UI and helper code have vague or misspelled names: "curent" for the row being drawn from, "Card_index" for a parsed card number, and elsewhere "st", "pnts", "item1", "gift1Text" and "stars". Readers have to puzzle out what each one holds, and some names are misleading. For example, "stars" actually holds a count of completed levels. I want these locals renamed so that each name says what the variable holds and follows normal C# casing. Nothing about how the game behaves should change.

In the kitten card setup, the loop fills _kittensIndexes until it holds nine entries. Each pass picks one of row1, row2 or row3 at random into a local called "curent", then moves that row's first element into the list. The name is misspelled and says nothing useful, so I'll call it "row". In the click handler, the index parsed from the card's name lives in "Card_index". That is the only local in the method using underscore casing, so I'll make it "cardIndex". It indexes _cards, _kittensIndexes and _kittens, and all of those uses have to change together.

The same cleanup applies to the other files I'm touching. "stars" becomes "completed", because GameCenterHelper.GetCompleted returns a level count, and I'll update the fill-amount comment to match. "pnts" becomes "itemIndex", since it selects a sprite variant and is not points. "item1" becomes "kittenItems", "gift1Text" becomes "videoText", and "st" becomes "coinsFormat". The stray double semicolon on the coins line can go too. I'm deliberately leaving public or cross-file names like PackManager.CurentPackId alone, because renaming them would spread beyond local scope.

These renames are purely local, so behavior stays the same. The random draws, the CardOff check before openCount increments, and the sprite index arithmetic all keep their current logic. The risks are a missed occurrence, which the compiler would catch, or accidentally capturing an existing name in the same scope, which I need to check. A test doesn't have much to pin down beyond the existing ones. The ones that matter are that nine indices are still distributed, that clicking a face-down card reveals the matching kitten, and that the item sprite index is still type times five plus the variant.